The entry form repeats the same logic in several places, and the copies can drift apart. In parallel entry (Erfassungsart 3), three spots each work out which pair and round a record belongs to and build the "P:|B:|H:|Q:" title: InitDialog, the new-record path, and the first-record path. Four validation spots each check for an empty single-quality id before looking it up. Each concern should live in one place, so that a later fix to the pair arithmetic, the title format or the empty-id rule applies everywhere. Users should see no change in behaviour.

In parallel entry the form assigns each record to a pair by its position. Records lie in rounds of PAR in pair order, so m_iPARLine is the index modulo PAR and m_iPARPage is the index divided by PAR. lbTitle2 then shows the package, block, wood type and quality abbreviations for that pair. This code appears three times. After loading, it runs with Dataset.RecordCount. In the handler that starts a new record after the saved ones, it runs with RecordCount again. When the cursor moves to the first record, the line and page are hard-coded to 0. The title concatenation is copied word for word in all three places.

I will move this into one private helper that takes the zero-based record index, sets both fields and writes the title. The three call sites each reduce to a guarded one-liner. For the first-record case I pass 0, since 0 % PAR and 0 / PAR give exactly the zeros that were hard-coded. I could have split the arithmetic and the title update into separate helpers, but every caller needs both together. One helper stops a caller from updating the indices and leaving a stale title. The Erfassungsart == 3 guard stays at each call site rather than going into the helper, so the helper means one thing: "position at this index". The existing comments at the call sites can shrink, because the helper's summary now explains the round layout.

The second duplication is in the four places that validate tk_EinzelqualitaetID when PARAMETER.QualitaetEinzel is "J". Each one tests Field(...).IsEmpty and then calls pf_tk_EinzelqualitaetID with lVal.Value. The .Value inside the second operand is only safe because of the short circuit, so every caller has to remember that pairing. I will change the lookup to accept long? and let the callers pass lVal directly. An empty id then simply finds no match. I will update the doc comment to say that an empty id ends like a miss, with the cursor at Eof. The body still needs a look to make sure the comparison against a null id never matches and never dereferences .Value. Lifted comparison of long to a null long? is false, so the linear search should run to Eof and return false. All four callers then take the same failure branch as before: focus tbtk_QualitaetID and report the error.

One behavioural difference needs checking. Before, an empty id skipped the lookup entirely, so the quality table's cursor did not move. Now it ends at Eof. I should confirm that nothing after a failed validation relies on where that cursor was. The description side effect only happens on a match, so an empty id writes no description, as before. I also need to make sure no other caller depends on the old non-nullable signature.

The PAR arithmetic keeps its existing assumptions. PAR must be positive, and m_iPARLine indexes pk_PaketNr, pk_BlockNr, HolzartKuerzel and QualitaetKuerzel, which are presumably sized to PAR. Centralising the code does not change this, but any later guard now has one home.

Tests should cover both halves. For positioning: index 0 gives line 0 and page 0. An index equal to PAR wraps to line 0 of page 1. An index of PAR + 1 gives line 1 of page 1. The title should name the matching pair after loading, after starting a new record, and after returning to the first record. For quality validation with single quality enabled: an empty id, an unknown id and a valid id should each be tested on all four paths. Only the valid id should pass and fill EinzelqualitaetBezeichnung. The empty case must not throw.